Callers that need a patient's real-time pricing and coverage for a medication have no way to get it from PatientMedicationBenefitCheck. Given the server context, an object context, the request options and the integration-hub client, it should ask the clearinghouse for the patient's benefit, take the pharmacy from the options when one is given, and return a Response. That Response should be completed and carry the reply's message id and the coverage details, or be in error if anything fails. The prescribing workflow needs this result to show the patient's cost before sending.

PatientMedicationBenefitCheck has the Common region and the Deserialize Response region, but nothing that runs a request from start to end and fills Response. The sibling RepresentativeFormularyService is getting a constructor that does exactly this. It sets Response to processing, looks up the pharmacy and the eRx eligibility, calls SendBenefitRequest, copies the reply header's MessageID, hands the BenefitResponse body to SetFormularyDetails, and marks the result completed. I want the same shape here so the two RTPB/RTF paths behave the same for callers.

The patient benefit check has no eligibility record to pass. What matters for pricing is which pharmacy answers, so I pass the ListPharmacy itself and pharmacy?.MasterPharmacy?.PharmacyID, and SetFormularyDetails has to accept that pair. I still need to check that such an overload exists, or add it, and that _RequestType and _RequestAction are defined for this class. I use null-conditional access all the way down. With no PharmacyUid, the pharmacy stays null and so does the ID. A reply with no body or no BenefitResponse body reaches SetFormularyDetails as null rather than throwing early, so SetFormularyDetails has to handle a null response. Any exception from the lookup, the send or the mapping sets Status to error, so callers always get a Response back and never an exception. The parameter type is written fully qualified as cyviRix.FrameworkBO.Util.INorsaviaClientUtil, though the short name would resolve from this namespace as well.

While I'm in the file, I'll drop the usings nothing here uses any more: EntityUtil, List, Entities, TobaccoCessation, Prm.Common, the Utility namespaces, Surescripts.Mapping, Properties and ListBuilder. The build will tell me if one was still needed. A test should check three things: a stubbed hub client that returns a benefit reply gives completed status with ResponseID equal to the header's MessageID, a client that throws gives error, and options without a PharmacyUid still complete.